The password recovery code in this controller builds the email body in a roundabout way, in two places. It uses a throwaway variable and casts a value that is already a string. This clutters the code and makes the two branches harder to read. I want it simplified with no change in what is sent.

Right now each branch concatenates the greeting with s.password into a local s3. It then assigns (String)s3 to mailMessage.Body. The cast does nothing because the concatenation is already a string, and s3 is used nowhere else. So I can assign the concatenated expression to Body directly in both branches. The text stays identical, and IsBodyHtml and the SMTP setup after it are untouched. If s.password is null, concatenation still yields the greeting alone, exactly as before. I could instead pull the duplicated mail-building into a shared helper, but that widens the change. I prefer this to stay a pure tidy-up.

The same pattern shows up in the login update code. There a new Login is created and immediately set to null before Find. I am collapsing that into a single var u2 = db.Logins.Find(u1.name), keeping the following null check as it is. A test should pin down that the message body text is unchanged.